Searching for several anatomy names selects the wrong part or nothing at all: adductor pollicis, rectus capitis anterior, the first lower premolar, the lacrimal bone, the foot joint capsule, the stapes and the putamen. Each name should select the part it stands for, and the test scene must contain those parts so this can be checked.

The search script maps each label to a hierarchy path. Several of those paths point at the wrong object, such as the abductor longus or the facial colliculus, or they are malformed, with a stray "musc/" segment, a double slash or a misspelled "lacrimalo". When I point them at the right paths, a test has to show that each label really lands on its part. This table builds the test scene. Each row holds a key, a hierarchy path, the Portuguese label and the English label. The scene only has the objects listed here, so the corrected targets do not exist in it yet. I add one row for each of the seven parts. The paths match the corrected search targets character for character. That includes the space-separated "reto anterior da cabeca" with no cedilla, while its label "m. reto anterior da cabeça" keeps the ç. I reuse existing keys where the part belongs to a group that already exists, like "dentes", "osso", "cerebro" and "lacrimal".

"lacrimal" is in shownAtStart, so the stapes probably begins visible and the others probably do not. The search still has to reach them either way. The test should type a term for each part, click the label, and assert that the object at the exact path carries the "select" tag.